When the body animation runs an unlisted clip, the face clip gets to speak, which works. But if the body switches to another clip and back while the face clip stays the same, the face voice plays again. Each face clip should speak only once until it actually changes.

The face check compares the current face clip name against prevClipName. The body check appears to use that same field, so one variable remembers two animation streams. When the body moves to a listed clip such as WAIT04, the body check probably overwrites prevClipName. When the body returns to the unlisted WALK00, control falls through to the face check again. It then sees smile1@unitychan as different from the remembered name and replays the smile voice, even though the face never changed. I could try to reset or guard the shared field across calls, but the cleaner fix is to give the face stream its own memory, prevFaceClipName. It is compared and updated only in the face check.

The default branch still returns false without touching the face memory, so unlisted face clips keep handing control on. Its comment has to name the new field. The body check's use of prevClipName stays as it is. The test should play smile, then move the body away and back, and check that the last sound is the body's voice (probably "kick" from WAIT04), not a second "smile".